The service's Initialize operation now takes one more argument. The add-in still calls it the old way in both the settings reload and the constructor, so it no longer matches. These calls must keep fetching init data exactly as before.

Today `ReinitializeSettings` calls `ClientProxyArchiveAssistant.Initialize(true)`, and the constructor calls `ClientProxy.Initialize()`. Both cast the result to `ArchiveAssistantInitData`. The constructor also checks for a null result. The shared contract probably gained a new parameter alongside the new store handling, so these calls no longer line up with it. None of these call sites has anything useful to put in that slot. The plain fix is to pass `null` and keep the existing arguments, such as the `true` flag.

I could add an overload that hides the new parameter. That would duplicate the contract, and it would hide where callers start sending real data later. The other class with the same `Initialize(true)` and `Initialize()` calls needs the identical edit: the restart path, the timer callback and its private `Initialize`.

One edge case remains: the service must treat `null` as "nothing supplied", and I still need to confirm that. A test should pin down two things. `ReinitializeSettings` must still populate init data. A null result in the constructor must still reach the existing `initData == null` branch.